When a Sage 50 US task hits an exception, the runtime marks the run as failed and bumps its error count, but the task object keeps its old LastResult and counts. Monitoring then shows stale or successful results for failed runs. Failed runs should be reported on the task.

Right now the copy of LastResult, InCount, OutCount and ErrorCount onto task sits at the end of the try block. On the normal path it runs. When something throws, the catch logs the exception, increments this.ErrorCount and sets LastResult to ResultCode.Fail, but only on the runtime. The copy is skipped, so the task still carries whatever values it had before. The fix is to move those four assignments after the try/catch so they run on both paths. I considered duplicating them inside the catch, but a single copy after the block is simpler and cannot drift apart. The comments that describe the old behaviour go away with it.

Moving the copy is safe only if assigning task fields cannot itself throw, and it looks like plain property sets. The Sage50USV2023_0 task has the same flaw and gets the same move. Other versioned task classes probably need a look too. A test should force an exception mid-run and assert that task.LastResult is Fail and task.ErrorCount reflects the increment. It should also assert that a normal run still copies all four values.